Loading a save does not put the survivor back where they were. After sleeping in the shelter and reloading, the player ends up at the world origin instead of where they slept, and an older save being upgraded always drops them at the cliff, wherever they had been. A load should restore the survivor's place and facing, and an upgraded older save should put them at whichever known spot lies nearest their saved place.

Right now SurvivorCore is a plain MonoBehaviour that writes nothing to the save, so a load leaves the transform wherever it happens to be. The gameplay test even pins that down by expecting Vector3.zero after loading. The world test only checks that a current save does not land at (-15, 0, 6), and that an upgraded save with SaveUpgrader id 0 does. I'll make SurvivorCore implement ISaveable with its own "survivorCore" container holding position and rotation, the same way each module keeps its own container, rather than folding this into something like the health container. Rotation goes in as Euler angles through SaveableVector3. If the container is missing, as in saves made before this, the load returns early and leaves the transform alone.

The upgrade path for id 0 probably has to change too, so that it places the survivor at the nearer of the beach (12, 0, -20) and the cliff (-15, 0, 6) based on the stored position, not always at the cliff. I still need to look at how it reads that position. For tests, the gameplay test should record position and rotation after sleeping and expect both back, comparing rotation by Quaternion.Angle under 0.1 because of the Euler round-trip. The world test should expect the exact slept position on LoadLatest. It should then write id 0 with a stored place of (4, 0, -8), which is nearer the beach, and expect the beach, not paused, and clean.